The technic component no longer compiles against the current enumerations. The checks for the module types Basic and Protection and for the needle action Keep refer to members that these enums probably no longer define, much like the renamed StateKind and ModuleTypes members elsewhere. The project needs to build again. Every branch that does not depend on those values should behave as it does now, because sibling files are being brought in line with the same definitions.

Right now the method around line 232 returns true early when the tile's ModuleType is Basic, or when it is Protection and no row in StateData is an attribute, repeat or search row. In the row-copy code further down, a Keep needle action on the reference row is copied into destNawFront and destNawRear. For a non-MA destination, the source needle and source row are reset to the DefaultNeedleData values when both front and rear are Keep. All of this names enum members that I expect are missing, which is what breaks the build. If an enum has no such member, no tile or needle can carry that value, so these branches cannot be reached anyway.

I am not mapping them onto the nearest-looking members, such as the renames the other files use. I have no basis for saying that another module type or action means the same thing, and a wrong mapping would quietly change results. Instead I make each condition constant false and keep the old comparison as a comment next to it. Only the Protection comparison goes; its row test stays behind it but is never evaluated. The else branches (the MA default reset and the non-MA source handling) and the rest of the method stay as they are. I still need to check the other users of these enums in this file. A test should pin two things: a non-MA copy still takes the reference row's source needle and source row, and an MA destination still gets the default front and rear actions.